The shipment guide class (Guia) is split across several partial files, but this file still declares its part under the old BRIDEVEL.Clases.Envios namespace. It also refers to the old BRIDEVEL.Clases types for offices, clients, recipients, products and states, while the rest of the project now uses BraneTro.Clases. So this part does not merge with the other parts of the class. Callers also need a way to mark a guide as a Soltalix shipment, alongside the existing Collect and Flybox markers, so that those guides can be told apart. Existing guides must behave as before.

Right now this file opens namespace BRIDEVEL.Clases.Envios and declares `public partial class Guia`. Its fields and properties are typed with fully-qualified BRIDEVEL names: BRIDEVEL.Clases.Envios.Estados.EstadoGuia, BRIDEVEL.Clases.Administracion.Oficina and Contenido, BRIDEVEL.Clases.Clientes.Cliente, BRIDEVEL.Clases.Envios.Destinatarios.Destinatario, and BRIDEVEL.Clases.Productos.Producto and TipoEnvio. The same names appear in the constructors, in HabilitadaCambiarAEstado, in IncliurEstado, and in the Estado, Oficina, Cliente, ClienteOriginal, Destinatario, Producto, TipoEnvio and ContenidoGuia properties.

The cause of the break is plain. The partial file with TransmitirPrincipal and ActualizarEstado lives in BraneTro.Clases.Envios, and so do the two UnidadPesoAlterno parts once moved. Partial declarations only join when the namespace and name match exactly. As it stands, this file defines a second, separate Guia type. Its state, consecutive number, office and other members are not visible to the BraneTro half. Callers that write `new Guia()` from BraneTro.Clases and set Estado or Oficina on it need those members on the one type they resolve.

I considered keeping BRIDEVEL.Clases.Envios and adding using aliases, or leaving a thin forwarding type behind. Neither works for a partial class, because the pieces must share a namespace to combine. So I move the namespace declaration and rewrite every fully-qualified type reference to BraneTro.Clases. I keep them fully qualified rather than trimming them to short names with usings. That holds the change to a rename and avoids clashes with the nested Estados and Destinatarios namespaces. The `using BRIDEVEL.Componentes.BD` line stays: BDAcceso and the data-access helpers still live there and are not part of this rename.

The Soltalix flag follows the pattern already in the class for esCollect and esFlybox. It is a private Boolean backing field with a public get/set property sitting next to them. A .NET Boolean field defaults to false, so every guide built today, including those from the parameterless and (oficina, consecutivo) constructors, reads as not Soltalix. Nothing existing changes meaning. Whether the flag should be written by the insert/update stored procedures or read back by TraerDatosGuia still needs a look. As it stands it is an in-memory marker only, and callers who need it persisted should not assume it is.

Other places have to line up. Any code that still names BRIDEVEL.Clases.Envios.Guia, or the other BRIDEVEL.Clases types I now reference, will fail to compile until it is moved too. The referenced types themselves (EstadoGuia, Oficina, Cliente, Destinatario, Producto, TipoEnvio, Contenido) must already exist under BraneTro.Clases, or be moved with this. Inside BraneTro.Clases, an unqualified `Estados.` probably becomes ambiguous or wrong once Guia sits in Envios, so such call sites should say `Envios.Estados.EstadoGuia`. References to Utilidades.General likely need the BraneTro.Utilidades qualification now that General has moved there.

A test should pin down that Guia resolves to a single type that carries members from every partial file. For example, it should be able to set Estado and Oficina and still see the static ActualizarEstado on the same class. A new Guia should report the Soltalix flag as false, and setting it should read back true without touching esCollect or esFlybox. The parameterless constructor should still give a guide whose Estado equals EstadoGuia.EstadoInicial().